The synchronizers still point at the old strategy constants and the old repository update options. The codebase is moving to the simpler synchronization API, so these are now out of date. AdvanceSynchronizer should declare its two-way strategy in the current form and write posted advances back locally with the plain update calls. It should build without the stale utility import, and posting should behave as before.

AdvanceSynchronizer is marked with SynchronizatonStrategies.TwoWaySyncStrategy and sits in the Advance and Impersonation groups. After it posts an advance, it writes the returned server id and status back through _advanceRepository.Update and _dynamicFieldValueRepository.Update, and both calls pass UpdateBehaviour.CheckUpdatedState. The other synchronizers are moving to the SyncStrategy enum, and SynchronizatonGroups now lives in the strategies namespace. I think UpdateBehaviour and the Galdetec.App.Utils import belong to the old API, so that is probably where they come from. I'll switch the attribute to SyncStrategy.TwoWay, keep the group string as it is, and call the plain Update overloads.

The risk is losing the check on updated state. The comment says the write-back exists so a later sync does not post the same advance again. I still need to confirm that the plain Update stores the new id and status without skipping rows. A test should post a new advance, sync twice, and assert that it is posted only once. It should also confirm the dynamic field values and foreign exchanges are still saved.